On the pressure gauge, the needle jumps back to zero whenever the dial repaints, for example after Refresh or when the window is uncovered, even though press still holds a different value. The needle should stay at the current pressure through repaints, so the gauge always shows the real reading.

Setting press calls draw(), which gets a Graphics for pictureBox1 and draws the needle at an angle taken from press, Max and p_Min. The paint handler ignores press. It always draws at cos(-π) and sin(-π), which is the zero position at the left edge. So any repaint wipes out the drawn needle and puts a zero needle back. I'll have the paint handler use the same angle formula as draw(), so both paths agree. Rewriting draw() to only call Invalidate might be cleaner, but it would change more than this fix needs. While I'm there, I'll dispose the Pen in both places and the Graphics in draw(), since both are created on every call.

The test should check that the needle is near the expected spot at press 50, then call dial.Refresh and check the same spot again. This pins down that a repaint keeps the needle where press put it.